The Android app's resource class is out of step with its resources. Newer screens (the event view with its map, team details, team selection, splash, options, stage and team lists, time station and team results) and their marker images, widget ids and strings cannot be referenced from C#. Lookups such as Resource.Layout.TeamDetailsView, Resource.Id.txtTeamDetSpeed or Resource.Drawable.marker_0 do not exist, so code using them fails to compile. Every drawable, id, layout and string those screens use should be reachable under its resource name, so the new activities build and find their views and images.

The nested classes in the Lordaria resource class (Drawable, Id, Layout, String) only list the older resources. Drawable ends around ZM at 0x7f02016f, Id has entries up to values like wide at 0x7f0a000f, Layout stops at TSResult at 0x7f03001c, and String stops at status_bar_notification_info_overflow at 0x7f050011. Each class has a static constructor that calls ResourceIdManager.UpdateIdValues, so the constants are compile-time handles whose real values are reconciled at startup. The trouble is that handles which are missing entirely cannot be reconciled. Anything that names them simply fails to compile.

The new screens need many of these handles. The event activity calls StartActivity on TeamDetailsView, SelectionTeamView and TSResultView, and those views need layouts and widget ids. Map pins need marker images, and the options and notification features need strings. So I am adding the missing entries to each class rather than changing any calling code. Renaming references to fit what already exists would be wrong, because the resources really do exist under these names in the project.

For Drawable that means two parallel marker sets, m_marker_* and marker_*, each covering 0–17, 22 and e1–e7, plus notification, StartStop and TimeStation. It runs from 0x7f020172 to 0x7f0201a8. Why the numbering skips 18–21 is unclear, but I match the image files rather than fill the gap. Id gets the team detail fields (txtTeamDetAltitude through txtTeamDetUpdate, imgTeamDetCall and the like), the stage list item fields, list views such as lstEvents, teamResultList and tsResultList, the map type radios map_standard, map_satellite, map_hybrid and map_marine, the unit choices metric and imperial, and assorted row fields. These run from 0x7f0a0096 to 0x7f0a00d2. Layout gets EventListView through TSResults, 0x7f03001d to 0x7f030026. String gets legal, notificationSticky, options and tracking_stopped, 0x7f050019 to 0x7f05001c. I keep the aapt comment beside each constant and make sure its decimal value equals the hex in the comment, so the file stays easy to check.

Some cases need care. Names must be unique only within each nested class. A layout called options and a string called options can live side by side, but a second options inside String would break the build. TSResults is a new layout next to the existing TSResult, and they are distinct names, not a duplicate. Several names start with a capital (Key, StartStop, StageListItemTitle) and must keep their exact case, since C# and the resource files are both case-sensitive. I also avoid reusing any value already taken in the same type range. The new ranges begin past the last values I can confirm, but the gaps before them (0x170–0x171 in drawables, 0x10–0x95 in ids, 0x12–0x18 in strings) probably hold other entries, and that still needs a look.

Other pieces have to line up too. The event activity also refers to Resource.Layout.Event and ids like mapTab, teamsTab, map and teamlistView. I need to confirm those already exist in this class. The layout XML files, the drawable images and the strings resource must exist in the project under exactly these names, or the runtime update has nothing to map onto.

A test should check that the project builds with the new activities, and that each constant's decimal value matches its hex comment. At runtime, inflating TeamDetailsView and the list item layouts and calling FindViewById with the new ids should return non-null views. Resolving a few marker drawables and each new string by resource id should succeed.